The wallet step-two screen fetches its product lists (bills, other categories, data plans and airtime) with blocking calls on the UI thread and a very long timeout. On a slow or dead connection the screen freezes, and a failed request for non-bill categories crashes it. The airtime view also shows "RM 3" without actually selecting an amount, so tapping Top Up can pass an empty name and denomination to the next step. The screen should stay responsive and fail quietly. It should show and select a real first amount, and it should not go on when no amount is shown.

Today every product fetch on this screen (GetOnepayProduct, GetOtherThanBill, GetBelnoriaByPlan and GetBelnoriaAirtime) builds an HttpWebRequest and calls GetResponse and ReadToEnd synchronously. They are called straight from OnCreate and from InitBelnoriaRecycler, so the UI thread blocks for the whole round trip. Each request also sets Timeout to 50000000, so a hung server can stall the screen for a very long time. The donor MID call already uses a 5-second timeout, and its doc comment points out that the product calls differ.

Besides freezing, the failure paths are fragile. In the bill and other-category fetches only WebException is caught, and a failed fetch returns null. In the other-category branch of OnCreate, mdl.lst is then passed straight into WalletStepTwoAdapter, so a network failure becomes a NullReferenceException. In the airtime branch, topupdeno.Text is set to "RM 3" as display text only. tname and tdeno stay unset until setTopupDeno runs, and buttonTopup_Click forwards them to WalletStepThreeBelnoria anyway, possibly as null.

I plan to make the four fetches return Task and await GetResponseAsync and ReadToEndAsync. Callers will await them. Since OnCreate is an override and InitBelnoriaRecycler is used as an event-style initializer, both become async void. The other option is to move the work onto a background thread and marshal back with RunOnUiThread. That would spread UI updates across callbacks, while await keeps the current linear flow and returns to the UI context for the Toasts and adapter setup. Because async void lets an escaping exception take down the process, I will widen the catch in GetOnepayProduct and GetOtherThanBill to Exception. That also covers a non-HTTP response cast to null and a JSON failure. The timeout drops to 5000 to match GetDonorMID, and that comment changes to say the product calls are alike. I still need to check whether HttpWebRequest.Timeout is honoured by GetResponseAsync on this runtime. If it is not, the shorter value may not bound the wait on its own.

For null results, the other-category branch will create and set the adapter only when mdl and mdl.lst are non-null, leaving the grid empty otherwise. The bill branch should get a look too, since it now awaits the same kind of result. For airtime, once the adapter is set, I will call setTopupDeno with the first entry's topupname and topupdeno. The selected item and tname/tdeno then agree with what the list shows. That indexes lst[0], so the block it sits in has to be guarded by a non-empty check, and I need to confirm the surrounding condition does that. The comment below it says the tail runs even for an empty list, which is worth re-reading.

buttonTopup_Click has to stop when nothing is shown. That means initButton must report whether an amount is present, and the click handler returns early if it is false. initButton's body and return type are elsewhere in the file and need that change. Callers of GetBelnoriaByPlan and GetBelnoriaAirtime elsewhere, if any, also need updating to await the Task. Their catch clauses are worth checking in the same way.

Tests should pin down several things. With the network off, the screen opens without freezing or crashing, and the other-category grid stays empty with a Toast. A slow server no longer blocks the UI. Opening airtime shows the first amount, and Top Up forwards that entry's name and denomination. With an empty or failed airtime list, Top Up does nothing. Switching between Data and Call still fills the right recycler after the awaits finish.